When a bill with automatic numbering is saved and the save then fails, for example because the Ref No. is too long, the bill number is used up anyway. Nomast's LastNo has already moved on, so the next bill that saves skips a number and the series has a gap. A refused save should take no number. The number should be taken only as part of the save itself, so that a failed save leaves LastNo as it was and the next successful bill gets the number that follows the last saved one.

Right now getNextNo(noId, dt, out vcno) opens its own connection from DBHelper.getConnection(). It runs UPDATE Nomast SET LastNo = LAST_INSERT_ID(LastNo + 1) for the date-limited row, then reads LAST_INSERT_ID(). That update autocommits on its own connection. In the bill screen, setBillNo calls it before DBHelper.save runs, so the increment is already permanent. Any later failure inside the save's transaction rolls back the bill but not the number.

The fix is to run the increment on the caller's connection and transaction. getNextNo will take a MySqlConnection and a MySqlTransaction and pass both to its two commands. The UPDATE and the SELECT LAST_INSERT_ID() must share one connection anyway, because LAST_INSERT_ID is per connection. I will drop both old overloads, the one without out vcno and the one with it, so no caller can take a number outside a transaction by mistake. Reserving the number early and handing it back on failure would race with other users, so I am not doing that.

That ripples outward. DBHelper.save needs a variant that runs a "before" action first inside its try and transaction. The bill's setBillNo becomes a delegate that fills Pfix, Vcno, Sfix and BillNo in that transaction. The manual path and isNoUsed stay the same. Other callers of the removed overloads, if there are any, probably still need a look. The delegate fills the row just before the insert, so the insert must cope with columns that are null. The "Invalid Number ID" exception now fires inside the save and rolls it back.

The test should save one bill, then force a RefNo-length failure and assert that LastNo still equals the first bill's Vcno. After fixing RefNo, the next save should get firstNo + 1.